Every gameplay script reaches the shared scene references through a generic singleton wrapper around References. In the car health controller this looks like SingletonForScripts<References>.Instance._eventHandlerHUD. The pattern repeats across health, tutorial, ragdoll and enemy scripts. It is verbose and hides the real owner. I want each caller to get the References instance directly, so these call sites read plainly and depend on a single access point.

Right now HealthControllerCar updates the HUD in four places, and each goes through SingletonForScripts<References>.Instance. The collision handler and the trigger handler call UpdateHealth. The enemy-bar refresh and the amount-based damage method at the end of the class call UpdateHealthEnemy. The logic around these calls stays the same: the health decrements, the Death() fallbacks and the spark spawning. Only the way References is looked up changes. The same lookup appears in HealthController, RagdollSetter, TutorialManager and BazookaManController, which use it for animators, the player transform, setPreyCount and ShowHideJoystick.

I'm switching every caller to References.Instance. That needs References to expose a static Instance itself, which probably means References takes over the singleton role. That part still needs a look in References and in SingletonForScripts. I also need to check whether anything else still relies on the generic wrapper before removing it. I won't keep both paths. Having two ways to reach one object invites a mismatch if the instances ever differ, for example across scene reloads. I'll search the whole project so no SingletonForScripts<References> use survives.

There is an ordering edge case. Calls such as the animator assignment in HealthController run at startup, so References.Instance must be set before those scripts initialise. A useful test loads a scene, damages both the player and an enemy car, and checks that the HUD health and enemy bars update and that no null reference fires.